Each test class in the test project repeats the same setup: it builds the R2Office subject and re-initialises it from the test database, and some also dig out the program's settings object by reflection. The copies can drift apart. Tests should get both from one shared place, so any change to startup happens once.

Right now this test class's constructor creates the test database and inserts a paper row. Then it sets Global.Subject to a new R2Office and calls ReInit, which is the only reason it imports EVMEVO.Subject. The main-program, login and other UI test classes copy those same two lines. Elsewhere, a settings test and the StandIn server helper both fetch EVMEVO.Settings.Default through the same long reflection chain. The setup is fine as it is, just duplicated.

I'll give TestDb a LoadSubject method and a Settings property, and point every caller at them. That lets each test file drop its Subject using. I'm putting these in TestDb rather than a base test class because every constructor already refers to TestDb, and StandIn isn't a test class at all. The order matters: the subject has to load after the database is created and seeded, since ReInit reads the current database. So this class still inserts its paper row before the call. Behaviour should stay identical, and the existing tests passing unchanged is the check.